In the request controller's signing endpoint, the local names are unclear. One is a bare `s` and another, `_signMessage`, has a field-style underscore. That makes the body-read-and-sign flow harder to follow than it should be. Rename them to describe what they hold, without changing any behaviour.

The action copies `Request.Body` into a `MemoryStream` and decodes it as UTF-8 into a local called `s`. It logs the sender's address and passes `s` with `startConfig` to `ProcessMessageUtils.GetSignedMessage`, storing the result in `_signMessage`. If that result is null or empty, it logs an error and returns a 418 Problem. Otherwise it returns `Ok` with the signed text. The underscore prefix reads like a private field even though this is a local, and `s` says nothing. I'll call them `message` and `signedMessage`. The same kind of cleanup is probably going on across the project, and this keeps the controller in line with it.

This is a pure rename inside one method. The synchronous `.Wait()` on `CopyToAsync`, the log texts, the inline comment and the status code all stay exactly as they are. I won't fold in async changes here. A test only needs to confirm that an empty signing result still yields 418 and that a non-empty one is returned unchanged.